The artbook code has redundant casts that add noise without changing anything, such as casting a screen dimension to float in a division that is already floating-point. I want them removed so the code reads more cleanly, with identical behaviour for screen scaling and gallery scroll positioning.

In the screen-scale getter, `fullHDFactor` divides `(float)Screen.height` by `(float)Screen.width`. Because the left operand is already a float, the int width is promoted anyway, so the second cast does nothing and I can drop it. When the scroll view opens, `scrollView.content.localPosition` gets `contentSize / 2 * -1 + currentItem` wrapped in an explicit `(Vector3)` cast. The sum is probably a Vector2, and Unity's implicit Vector2-to-Vector3 conversion sets z to 0, exactly as the explicit cast does. The cast wraps the whole parenthesised expression, so letting the assignment convert the result keeps the same arithmetic order. I still need to confirm that `contentSize` and `currentItem` are both Vector2. If either were a Vector3, the cast and the z value would behave differently.

I keep the `(float)` cast on `Screen.height` because without it the division would be integer division and would truncate the factor. Other files are getting the same kind of tidy-up, so this fits that broader pass. A check should pin down that the scale value is unchanged across portrait, 16:9 and 4:3 resolutions, and that the content's local position on open, including z being 0, matches what it was before.